The exploration test stops after a single level-up and never covers the "explore all" button. That path has more to break: a batch run can land on a quest island, which opens the stage detail panel and hides the sea view. After the player closes that panel, the batch should continue and spend every remaining exploration point. Extend the existing scenario so this flow is pinned down end to end without engine errors. That way, regressions in batch exploration or in returning from the island detail get caught.

Today `EachExplorationShowsWhatItFoundUntilALevelUp` opens the Explore scene, does single explorations until the LevelUp panel appears, then closes it. It checks the level, the remaining "Exploration points: 6", the item count and the coin total. Nothing exercises `Sea + "/AllExplore"`. I want to continue the same session from that point: click AllExplore, wait for the exploration to start with the existing `Explore` helper, then tap `Island + "/Stage"` when the quest island turns up. That should open `QuestStageDetailPanel(Clone)`, so I add a `Detail` constant beside the other panel paths.

The batch button is probably gated behind a payment threshold, so I open the scene with `p["TotalCharge"] = 100` in the player setup. The player needs that value from the start, because setting it mid-test would not reach the client's state. For taps on the island stage, on the detail's Close and on the LevelUp Ok I use `BagTests.Tap` rather than `play.Click`. These buttons probably need a real tap through the UI input path, and I'd rather the LevelUp dismissal go through that same path than leave it as a plain click.

The edge cases to pin are these. While the detail panel is up, the sea panel must be gone entirely (`Find(Sea)` is null). After Close, the batch result must reach "Super great success!". I then wait until the sea panel's Mask disappears before reading the points. Otherwise I could read the counter mid-animation. The final points must be "Exploration points: 0", which proves all 6 were spent. `EngineHost.Errors` must stay empty through the whole extended run.